The measurement-level summary text is out of step with the LCR level and signal-mode enums. It still refers to `Auto` and `CV_AC_DC`, which the enums no longer offer. The code needs to compile again, and the summary must keep showing auto levels as before. Voltage-type manual modes should print in volts and only CC in amperes.

Right now the summary builder checks `levelInfo.MeasLevel == E_MEAS_LEVEL.Auto` and then switches on `ManualSignalMode`, with a `CV_AC_DC` case sharing the volts branch with `CV` and `default`. The enums have probably been renamed elsewhere. The auto level is now spelled `AUTO`, and the second voltage mode is `V` rather than `CV_AC_DC`, so these references no longer match. The fix is just to use the new names: compare against `E_MEAS_LEVEL.AUTO` and replace the `CV_AC_DC` label with `E_LCR_SIGNAL_MODE.V`. The comment should be updated to say V and CV. I'm not adding a mapping layer or keeping the old names as aliases, because the enum is the single source of truth.

Because the case falls through to `default`, the output would be the same even without the explicit `V` label. I keep it anyway so the volts branch reads clearly. The text itself still comes from `CGDefine.LcrSignalModeEnum`, so that lookup table probably needs entries keyed by the new members, and I still need to check that. A test should confirm three things: AUTO produces "Auto <mode> <voltage> V", V and CV produce volts, and CC produces amperes.